When I expand the spectrum window to compare against calculated isotope peaks, it can grow wider than its 800 px maximum, at least under Mono. Collapsing it again leaves it wide. It should stop at its maximum and use the scroll bar, then return to its normal width on collapse.

When the picture is wider than the form minus 50 px, the sizing code sets Me.Width to PictureBox1.Width + 50. The comment claims MaximumSize caps this at 800, but the runtime does not reliably enforce that. The existing test even narrows Form7 by hand because Mono lets it grow past MaximumSize. With hmult 25 the picture is far wider than 800, so the form spills out. I'll clamp explicitly with Math.Min against MaximumSize.Width rather than rely on the framework, and fix the comment to match. Wider spectra then depend on HScrollBar1, which is the intended behaviour.

The collapse handler (ToolStripMenuItem5, which sets Expand = False) never shrinks the form back. I'll set Width to 440 there before re-running Form1.Button7_Click. The test should drive the expand menu item and assert that Form7.Width equals MaximumSize.Width and that the scroll bar is enabled. It should then collapse and assert the width is 440. That lets it drop the manual narrowing hack.